The wardrobe lookup that the color pickers use to restore the current body, hair, eyebrow, eyelash, lip and pupil colors takes a flag called `validate`. The name does not say what the flag does, which is probably to include reserved, not-yet-committed costume choices in the result. The flag's name should state that plainly, so callers can tell which data they get back.

At this point the code dispatches a color-selected event for each of six color slots: BodyColor, HairColor, EyebrowColor, EyelashesColor, LipsColor and PupilColor. For each one it calls wardrobeModule.Get with the item type, the target character's CharacterId and the named argument validate set to true, then takes GetValidCostumeId from the result. The word "validate" suggests some kind of check. My understanding is that the flag actually decides whether reserved entries are merged in, and that reading leaves GetValidCostumeId to handle validity. I still need to confirm that in Get itself before I rename anything. If it holds, the misleading name is the whole problem, and renaming the parameter to withReserved is clearer than adding a comment or a second overload.

Because every caller here passes the argument by name, changing the parameter name in Get breaks every call site at compile time. That works in my favour: the compiler will list each place to update, both here and in any other file that passes this argument by name. Behaviour should stay the same. A test should pin down that each of the six slots still dispatches the same costume id as before, including the case where a reserved selection exists.